The report settings class TReportInfo in SynReportUnit still compiles against the old unit-style namespaces: CommonConstantsUnit, IniFile, NetworkUnitUnit, TCNetwork/TBaseClass and CommonExceptionsUnit. The rest of the Synchro report code has moved to the SynchroStudioCore/SynchroStudio model. Callers such as the map view, the frame view, the report writer and the export-reports auto action need to build and use a TReportInfo directly from a BaseClass network, then read and write its ini settings. Please bring TReportInfo onto the current core types so these callers build, with the stored report options behaving as before.

Today TReportInfo pulls in a set of old namespaces: DevExpress.Xpf.Ribbon, AdditionalClasses, BridgeTypesUnit, CCOMBridgeUnit, CommonConstants, CommonReportUnit, CommonTypesClasses, GrapHelpUnit, HTMLLogFileUnit and SynReportImgUnit. Its array sizes come from CommonConstantsUnit.MAX_ARTERIAL and MAX_FILES. Its constructor takes a SynchroStudio.Models.V12.Core.TBaseClass. ReadFromIni and WriteToIni work on an IniFile obtained from NetworkUnitUnit.CreateDefaultIniFileObject(), or from casting net through object to TCNetwork and calling project.CreateNetIniFileObject(). The other report code now uses CommonConstants, BaseClass/CoreNetwork, and CommonExceptions.PrepareAndRaiseException with SynchroDesktopSession.ProjectModel. The callers are being switched to construct TReportInfo from a BaseClass network. The class is out of step with that code, and that mismatch is what breaks the build.

I will replace the using block with the SynchroStudio and SynchroStudioCore namespaces the neighbouring files already use. Those are the Common.SupportClasses namespaces on both sides, SimTraffic.Helpers, Common.Constants, Models.Interfaces and Models.V12.Core. Every CommonConstantsUnit.MAX_ARTERIAL and MAX_FILES reference becomes CommonConstants.MAX_ARTERIAL and MAX_FILES. These are the same named limits under a new holder. The loops keep their inclusive upper bounds, so the arrays and the "Arterial…a…" and "Scenarios…" key ranges stay as they are.

The constructor will accept a BaseClass and pass (CoreNetwork)a_net to the base. I could push BaseClass down into the base constructor instead, but the base presumably expects a CoreNetwork. Casting at this one point keeps the callers simple, because they already hand over (BaseClass)GetNet() or a SynNetwork. The edge case is a BaseClass that is not a CoreNetwork. That would now throw an InvalidCastException at construction, instead of failing somewhere later. I think that is acceptable, since every caller I know of passes a network.

In ReadFromIni and WriteToIni, makFile becomes an ISimSettings. The default object comes from net.CreateDefaultIniFileObject(), and the project object comes from net.project.CreateNetIniFileObject(), with no cast through object. This assumes the base class's net field is already typed as CoreNetwork and exposes both members. I still need to confirm that, and that ISimSettings offers ReadInteger, ReadString, WriteInteger, WriteString and Dispose. The fallback stays the same: when "InUse" reads as 0, I dispose the project settings and switch to defaults. The exception path in WriteToIni moves to CommonExceptions.PrepareAndRaiseException with SynchroDesktopSession.ProjectModel and TExceptionLevel.elCritical. That matches TReportFormat.WriteToIni.

The callers need matching edits. SynTReportWriter's constructor and its FReportInfo field, the map view trip info, the frame view print path and ExportReportsHandler must all refer to TReportInfo and add a using for SynReportUnit. The graph-option and font-style renames in the report formatting code are separate cleanups, but they have to land alongside this so the build succeeds. GrapHelpUnitUnit.dStr is still used for key names. I need to check that it resolves through the new usings, probably via SimTraffic.Helpers.

A test should construct TReportInfo from a CoreNetwork and call WriteToIni, then ReadFromIni(false). It should confirm that report type sets, MOE options and details, arterial names and scenario GUIDs round-trip. It should also confirm that an unwritten section, where "InUse" is 0, falls back to the defaults, and that the arterial and scenario arrays hold MAX_ARTERIAL + 1 and MAX_FILES + 1 entries.